The exchange rate dialog still identifies its opening, average and closing rate cells by cell-type values that no longer match how the grid's cells are tagged, now that the shared cell-type enumeration has been reorganised. As a result, the dialog cannot recognise which rate a cell holds. The Swap button, the per-rate currency swap, and saving of edited rates all depend on that recognition. The dialog should again treat each of the three rate columns correctly, so that swapping and saving keep working as before.

The dialog reads the CellTag on each grid cell and branches on its CellType in three places. The swap handler uses it to pick SwapOpeningCurrencies, SwapAverageCurrencies or SwapClosingCurrencies. The save loop uses it to parse and collect the opening, average and closing rates. The current-cell handler uses it to decide whether btnSwap is enabled. All three compare against OpeningExchangeRate, AverageExchangeRate and ClosingExchangeRate. The CellType enumeration has been reworked across the client: other dialogs and managers are moving from domain-specific names such as DecimalNumber, TRYearDates and Description to the reorganised set. So these comparisons either no longer compile or no longer match the tags the grid builder assigns.

The fix is to compare against the values the rate cells now carry. Opening becomes PercentageEditor, average becomes NumericEditor and closing becomes CurrencyEditor. These names say nothing about which rate a cell holds, so I need to check where this grid's cells are built and tagged to confirm the pairing. If opening and closing were swapped, for example, the wrong server route would run and the saved rates would land in the wrong fields, with nothing visibly failing. The three values are distinct, so each branch still maps to exactly one rate, and the combined check that enables btnSwap covers the same three columns as before.

I considered changing how the rates are detected, for instance by column name instead of cell type. The save loop and swap handler are built around the tag, however, and the sibling files keep the tag-based approach while only updating the enum members. Staying consistent keeps this a pure rename of the comparisons. The surrounding behaviour stays as it is: the lock info creation, the message shown when a value does not parse, and the rule that a parse failure does not stop the remaining rates from being sent.

Some edge cases remain. The save loop skips cells with a null tag but still calls ToString on the cell value, so a null value throws, as the existing comment notes. That path is unchanged. The swap-enabling check is guarded by tag.ItemID.HasValue, so only stored items can be swapped. The swap handler itself casts CurrentCell.Tag without a null check, which is also unchanged. I should also look for any other place in this dialog, or in the code that builds its rows, that still uses the old names.

A test should load the dialog with one stored exchange-rate item and select each rate column in turn. It should check that btnSwap becomes enabled and that Swap posts to the route matching that column. Editing all three rates and saving should send each parsed value to the correct rate field, and a non-numeric entry in one cell should still allow the others to be saved.